The output format preview in the job editor does not fill in values for tokens written in the "<%Name%>" form that templates use. Column and System values should show in the preview as they will in the job's real output, so users can trust what they see.

The preview builds a PageProcessorRepeat from a TokenParserDirect, the shared OutputCompilerString and true. It adds _dataPresenter to TokenSource and registers the System values beside the table columns. The preview dialect defaults to ScriptDialect.PageTemplate. Templates write tokens as "<%Name%>" or "<%TableName.Name%>". The plain direct parser probably does not recognise that delimiter, so the preview leaves the tokens unresolved. I will switch to TokenParserDirectASP. That keeps the same processor, compiler, flag and token sources, so only the token syntax changes. Rewriting templates into another syntax before previewing would only hide the mismatch, and the preview would then differ from the job's real run.

I will also drop the WelmeLio.Core.FileSystem.Models using, which looks unused. I need to confirm nothing in the file still depends on it. A test should preview a template holding a column token, the same token with a table-name prefix, and a System value. It should check that each comes out as the row's value. Literal text next to the tokens should pass through unchanged. Unknown names should still behave as they did before.